The HUD's friend command cannot be driven from the test harness. After a new player taps OnFriend, the passport's manual panel opens, but there is no command to close it, so the flow never reaches the passport, the visitor confirmation or the friend list. The passport panel is also built from a blank placeholder, and that placeholder leaves some transform fields empty, so the panel is probably unusable even once reached. Scripted play should be able to close or go back on such panels and continue through the passport to FriendSelectState.

PanelCommands hooks PanelManager.OnPanelShow. When a panel's GUICamera lives under the panel itself, it swaps in the UI camera. It then fills every serialized field that is null, but only for types that are not UnityEngine.Object. That leaves strings, lists and serializable classes filled and transforms still null. Receivers gives a button to each protected, non-virtual, parameterless method that is not a Unity message and is not declared on PanelBase, Panel or BasicPanel. PanelGeneralConfirm's Ok, Ok2 and Cancel qualify. BasicPanel's RequestClose and RequestBack are public and declared on BasicPanel, so they get nothing. That is why the manual in the friend flow cannot be dismissed.

For the fields, I want to fill every Unity object type except Camera rather than list the types the placeholder tends to drop, such as Transform. Camera is the one to skip because the panel picks up the UI camera at Start, and a fabricated camera there would get in the way. Fill has to cope with Transform and other Object-derived types now. I still need to look at whether it does, and at what it builds for them.

For the buttons, I don't want to widen the rule to all public methods. Derived panels have public API that isn't meant to be tapped, and that would flood the panel with buttons. Instead I flip the rule for BasicPanel only. On BasicPanel, take the methods that are not protected. Everywhere else, keep requiring protected. PanelBase and Panel stay excluded. The existing filters on virtual methods, special names, parameters and Unity messages still apply, so property accessors and lifecycle methods stay out. Private BasicPanel members probably don't come back from GetMethods on a derived type, so in practice this means its public and internal parameterless methods. Any other public helper added to BasicPanel later would get a button too. I accept that, and the summary comments should name RequestClose and RequestBack alongside the PanelGeneralConfirm examples and mention transforms among the filled values.

The test plays the whole route from a fresh player. It taps OnFriend, then RequestClose on the manual, then OnNext, then VisitorConfirmPanel/OnNext. It asserts that FriendPanel2 is showing and that the main state is FriendSelectState. That pins down both halves of the change: the close button exists, and the passport panel works with its transforms filled.